In the lobby scene, the free chest countdown is set up in two places: once when the scene starts, and again when the shop is shown and the notice has changed the free chest period. Both places repeat the same two steps by hand. This makes it easy for them to drift apart if one is edited and the other is not. The setup should live in one place, and both paths should behave exactly as they do now.

Right now `Start` reads `Globals.instance().m_timeFreeChest` into `m_freeChestPeriod`. It then calls `m_freeChestTime.init` with that period, the "FreeChestTime" key, the shop popup's `m_txtFreeChestTime` label and the localized "ui_get_free" string. The shop-opening code does exactly the same thing inside its check for `m_freeChestPeriod != Globals.instance().m_timeFreeChest`. That check exists so a new period from the notice restarts the countdown from the saved time. Because the two copies are identical, any later change, such as a different text key or label, has to be made twice.

I'll move the two statements into one private method on `SceneLobby` and call it from both sites. Updating `m_freeChestPeriod` inside that method matters. The comparison in the shop path depends on it, so after a reinit the period matches again and does not reinitialize on every open. `Start` still sets up the free chest before `m_freeBombTime.init`, as it does today. I'm leaving the bomb timer alone because it uses a fixed field and has no matching reinit path. No behaviour should change. A test would check two things. First, after `Start`, `m_freeChestPeriod` equals the global value and the timer is initialized. Second, opening the shop with an unchanged period does not re-init the timer, while a changed period re-inits it once with the new value.